The axis 0 repeat-motion grid handles the drive's repeat steps wrongly. Reading the steps puts the values under the wrong headings and mislabels the three flag columns: the drive reports enable, moving type and in-position, but the code treats them as repeat, direction and returning. Running the repeat cycle passes acceleration where velocity belongs and the others one slot off, so the axis moves with the wrong motion parameters. The grid should show position first, then velocity, accel, decel, jerk acc, jerk dec and delay. Column 2 should mean absolute or relative, and the run should send each value where the drive expects it.

Right now bnMotionRepeatAxis0GetAll_Click calls UniCommunicator.GetRepeatPosition with locals named isRepeat, preCheckDone and isReturning. It passes profileType next, then velocity, accel, decel, jerkAcc, jerkDec, pos and delay. It writes the three booleans into combo columns 1 to 3, choosing item 0 for true and item 1 for false. Velocity through pos go into cells 5 to 10, and delay goes into cell 11. The run handler reads the grid the same way. It treats column 2 as a Plus/Minus direction, with item 0 sending 0. It calls MoveSCurve or MoveTrapezoidal with accel, decel, jerkAcc, jerkDec, pos, velocity and direction after the axis.

The cause is a mismatch in argument order. As I read the communicator, GetRepeatPosition returns enable, moving type and in-position, then profile, and then position ahead of velocity, accel, decel, jerkAcc, jerkDec and delay. The move calls expect velocity, accel, decel, jerkAcc, jerkDec, position and a move type, in that order. I should confirm both signatures before editing, because every ref and positional argument here is an int or a bool. The compiler accepts any ordering, which is probably how this went unnoticed. With the current calls, the drive gets acceleration as velocity, and every later value shifts along with it.

I could keep the grid layout and only reorder the arguments. But the drive returns position first, and a grid that mirrors the drive's order is easier to keep straight. So I will lay out column 5 as position, 6 to 10 as velocity, accel, decel, jerk acc and jerk dec, and 11 as delay, and make reading and running agree on that. I will rename the locals to enable, movingType, inPosition, position and moveType so the names match what the values mean, not the old guesses. The Plus/Minus comment and the note about homing direction go away, and column 2 becomes Absolute for item 0, sending 0, and Relative for anything else, sending 1. I will also update the doc comment on the read handler to list the new column meanings.

Some behaviour stays the same. Each boolean still maps true to the first combo item. A failed read is still reported for that step while the loop carries on to the remaining steps. Column 3 is still not read by the run loop. Numeric cells still go through int.TryParse with count as scratch, so a cell that fails to parse keeps the value from the previous step or cycle. After the reorder a failed column 5 means a stale position rather than a stale velocity, which matters more, so it is worth remembering. The TextChanged reset behaviour is untouched.

Other things need a look. The column headers and the combo items for column 2 are defined elsewhere, probably in the designer, and they still need to read position, velocity and so on, and Absolute/Relative rather than Plus/Minus. The comment in the run loop still calls column 3 "returning". It should probably become in-position, though that only affects documentation. If there is a matching handler that writes the grid back to the drive, it needs the same column order.

A test, or a manual check against the drive, should pin down a few things. Reading a step with distinct values for every field should place position in column 5 and delay in column 11. Running a step should send the column 6 value as velocity and the column 5 value as position to both MoveSCurve and MoveTrapezoidal. Selecting the first item in column 2 should send moveType 0.